The licensing tests reach the message-box watcher through a one-line static helper that only forwards its button text to the watcher's constructor. This indirection hides what the tests create and dispose, and adds a name that says nothing new. The tests should construct the watcher directly, with its summary describing the watcher itself, and their behaviour should not change.

At present `WatchMessageBoxes(string button)` is an expression-bodied static method returning `new(button)` of the nested `MessageBoxes` class. Three tests call it: the Pro-prompt test answering "Yes", and the trial/licence-entry and purchase-notice tests answering "OK". The helper adds no setup, no defaults and no checks. A reader has to jump to it just to learn that it is a constructor call. That matters here because `MessageBoxes` is `IDisposable`, and seeing `new MessageBoxes(...)` next to `using` makes the object's lifetime plain.

I'll drop the helper and write `new MessageBoxes("Yes")` or `new MessageBoxes("OK")` at each call site. I'll keep `var` and `using` exactly as each test has them now, so nothing else about the tests moves. The summary comment, "Answers every message box that opens with the given button.", then sits directly on the sealed class, and it still reads correctly there, since the class's constructor takes the button. No other code probably refers to the helper, but I'll search the test project to be sure. This is a pure refactor, so there is nothing new to test. The three licensing tests should behave exactly as before.